Under Mono, the program has no C: drive, yet it still creates and checks its data folders at literal C:\ paths such as C:\DCSData\Data\<company>. Those folders should land where C:\ maps on that machine, the SystemDrive folder, so that data lives alongside the rest.

This spot strips dots and commas from sqlname, then tests whether the app is optimised for online use. It then checks whether C:\DCSData\Data\<sqlname> exists and creates it if it does not. Under Mono a literal "C:\..." is not a drive path, so the folder ends up somewhere unintended. frmBackupManager already has a LocalPath helper that maps C:\ to the SystemDrive folder under Mono and leaves the path as is on Windows. It is Private, so I'll make it Friend and route the existence check and the creation through it. The same fix goes into the settings, report and CSV export paths.

DestDbpath is still assigned the raw "C:\DCSData\Data\" path, not the mapped one. That is probably because it gets passed to SQL Server, which names its own C:\. Whether that holds needs a look at where DestDbpath is consumed. Tests should set SystemDrive and check that the folder appears under it.